Several names in the gameplay manager say the opposite of what they hold, which makes the spin and scatter logic hard to follow and easy to break. The per-reel flags named "stopped spinning" are true while a reel is still scrolling, and the name has a typo. In the scatter check, the count called "lucky spin" hits counts the symbol that awards free spins, and the "bonus exp" count is the one that drives lucky spins. Rename these so each name matches its meaning, with game behaviour and saved progress unchanged.

The five fields slotStoppedSppinning1 to slotStoppedSppinning5 are set to true when a spin starts, right after canSpin goes false and spinning goes true. They are cleared one at a time in StopSpinningCoroutine's switch on the column index. While one is true, the column's currentMiddleLineIndexN is incremented each step, so the strip keeps moving. The summary comment already says this: a true flag advances the strip, and clearing it before SetOneSlot keeps the last step on the chosen stop. So the flag means "this reel is spinning," yet its name says "stopped," and "Sppinning" is misspelled. Anyone reading the `if` that guards the increment would expect the inverse. I'll rename them slotSpinning1 to slotSpinning5 and update every use: the declarations, the five guards, the five assignments at spin start, the five clears in the coroutine, and the SetOneSlot doc comment that mentions the flag by name.

CheckForLuckySpinsAndBonusExp has the same problem. The local luckySpinHits counts cells holding symbol 11. Those hits play the "Hit" animation, add to freeSpinCounter through CalculateWinForSign(11, ...), and give 50 times scatterFactor experience each. The local bonusExpHits counts symbol 12, and it sets the luckySpinCounter field. The names are effectively swapped. I'll call the symbol 11 count freeSpinHits and the symbol 12 count luckySpinHits. Renaming in this order matters. If I reuse luckySpinHits for symbol 12 while any symbol 11 use still carries the old name, the logic silently changes. So every symbol 11 use moves to freeSpinHits first, including the 3-to-5 range check, the five-or-more branch, the `> 0` sound and experience block, and the argument to CalculateWinForSign.

There is also a local named luckySpinCounter inside the free-spin achievement branch. It reads PlayerPrefs "LuckySpinCounter", increments, and compares against 50. It shares its name with the luckySpinCounter field that the symbol 12 branch assigns a few lines later. C# allows a local to shadow a field, but a reader can easily think the achievement code touches the lucky-spin field. It actually counts free-spin rounds, so I'll call it freeSpinRoundCounter. The PlayerPrefs key string "LuckySpinCounter" must stay exactly as it is. Existing players have progress saved under it, and other code may read it, which probably deserves a look. Changing the key would reset that achievement progress, so I keep it and only rename identifiers.

I'm not touching the luckySpinCounter field, freeSpinCounter, playFreeSpinAnimation, the achievement indices, or the thresholds. The branch bounds stay the same: three or four hits award by count, and five or more are capped at the five-hit award. Lucky spins are still assigned, not added. The method name CheckForLuckySpinsAndBonusExp is public, and callers elsewhere may use it, so renaming it is out of scope. The field renames are private, so the compiler will catch any use I miss inside the class.

One edge I want to double-check is the reel guards. Each column's block must test its own numbered flag after the rename, exactly as before. A mix-up there would let one reel keep scrolling after its neighbour was told to stop, and nothing would fail to compile.

A test should show that nothing observable changes. A grid with three or four 11s adds CalculateWinForSign(11, n) free spins, and five or more adds the five-hit award. Each 11 gives 50 times scatterFactor experience, even with one or two hits. Three or more 12s replace luckySpinCounter. The free-spin round achievement still reads and writes the "LuckySpinCounter" key. For the reels, a column's middle index should advance while its flag is set and stay on the chosen stop once StopSpinningCoroutine clears it.